The runner-catching tests don't strike with the player's real scythe skill. They build their own scythe hit box, planted on the runner's position and marked to collect runners. The test hit can therefore disagree with what the player actually swings. Catching should be tested through the real skill, so the tests cover the game's own behaviour.

Today the Npcs helper has ScytheHit. It creates the ObjectPooler_Player if there isn't one, makes an inactive "ScytheSkill" object at the given point, and adds its own AttackHitBox. That box has b_isSKill and b_isCollectRunner set, the Sythe weapon number, a 0.3 lifetime, the ObjMon_Hit layer and a 2×2 DamageArea. Because the tests drop this box right onto the runner, they skip everything about how the real skill is triggered, placed and sized. I'd rather delete the helper than keep a second copy of the prefab. The real scythe skill prefab built in Kept should carry b_isCollectRunner itself.

With the helper gone, the tests drive the skill as a player would. They unlock ability 7, press C and call BasicActiveSkill while facing right. The runner has to sit within the skill's reach, so it moves from 12 to 5. The tests should still pin down two things: the fugitive-soul popup appears on a catch, and when the thurible is full the runner stays active and the full popup shows.